Two related problems show up when working with surveys. First, when a new survey is created with several data sources added before its first save, only the first data source is written to the database. Every other one is silently lost, even though the user saw them attached. All data sources on a new survey should be stored with the new survey's id.

Second, when choosing a server by peak memory, a server whose memory reading is -1 because of a bad connection can be picked as the best candidate. Such a server should never be selected. When no server has a valid reading, selection should fall back to the survey-count method.

In the save path for a new survey, the code makes sure `_mArrDataSources` exists and has at least one entry. Once `MyDbObject.Save` has assigned the id, it sets `SurveyId` and calls `Save` on `_mArrDataSources[0]` only. The add-data-source method keeps sources in memory while `Id` is 0, so any number can pile up before the first save, and everything past index 0 is dropped. The fix is to loop over the whole collection, stamping `SurveyId = Id` on each entry and saving it. On the first failure I copy that entry's `LastException` into `MyLastException` and return false, the same as the single-entry version did. Sources saved before a failure stay saved. That was already true for the survey row, so I'm not adding any rollback here. The comments in the save method and in the add method that say "the first one" need to say "them" instead.

In the server selection loop, `GetPeakMemoryUsage()` can return -1 on a bad connection. The comparison then treats -1 as the lowest usage, or as the first candidate when `betterServer` is null, so a dead server wins. I'll skip any server whose reading is exactly -1 before it can become a candidate. I'm checking for -1 rather than any negative value because -1 is the signal we know about. With those servers skipped, the survey-count fallback below actually becomes reachable when every eligible server reads -1. The current comment claims that fallback always ends with null, so I'll rewrite it to describe when it now runs.

Tests should cover three cases. A new survey with three data sources added before saving should end up with all three persisted with the new id. A failure on a later source should make save return false with that source's exception. And when one eligible server reports -1 and another reports a real value, the one with the real value must be chosen; when all report -1, the fallback path must run.